When a sale is paid at the till, the bill stays in the store database. Head office never receives its header, lines or payments, so its sales figures are missing those bills. Separately, after a stored-value payment, head office holds the member's new balance but the store's own member row does not. The receipt and the next sale then show an out-of-date balance. Both should be fixed: paid bills reach head office complete and are marked uploaded, and the store's member balance matches head office after each payment.

The background upload loop already sends deposit slips to head office and marks each one uploaded whether or not its detail inserts succeed. It has no step for sales bills, so rows in Pr_PosK, Pr_PosMx and Pr_PosPay with K_Upbz at 0 never leave the store. I plan to add a section to the loop that handles each pending bill separately. It reads the header, lines and payments for one KInterID, marks the rows as added, and saves all three tables in one SaveDataEx call. Head office then gets either the whole bill or none of it. Only when that call reports success do I set K_Upbz on the header and Mx_UpBz on the lines. If the call fails, the flags stay at 0 and the next pass retries the bill. Pr_PosPay gets no flag in this step.

For the balance, A_SaveSpareJe writes mSpareJe and FAmountStr to head office only. Once SaveDataEx succeeds there, I will write the same two values to the local VIP_UserInfo row. If the save fails, the function returns before that, so the local row does not get ahead of head office.

In the tests, the existing stored-value test should also check that the local mSpareJe is 136.5. For the new upload test, the helpers that stop the window's own upload thread and run a single pass need to be internal. The single-pass helper also needs to accept a query for what is still pending. The test clears the head office bill tables, then pays 100 against the 63.5 bill. It runs one pass until no bill has K_Upbz at 0, and checks both local flags. Finally it checks that exactly one joined row exists at head office with the local bill number, 63.5, 牛奶 and a payment of 63.5.